Two problems with searching in the order-processing box list. First, clicking Find while on a later page keeps that page number, so a new search can land on an empty or wrong page. Second, filtering by customers who have no TMS users sends an empty creator list, which probably causes the filter to be ignored. Each new search should start on page one, and a customer filter that matches no users should report that no records were found.

Right now btnFind_Click calls Query with pageControl1.PageCurrent. When the user has paged forward and then changes the criteria, the new result set may have fewer pages than the old one, so the user sees an empty page or an arbitrary slice. A fresh search should always ask for page 1 and keep the current PageSize. Paging itself can still use PageCurrent.

The condition builder fills condition.CreatedList from the cached TMS user table for each selected customer, and the comment says an empty CreatedList may be sent. If none of the selected customers has rows, the list is empty. The backend probably treats an empty list as "no filter", which would return every box. The same section already uses MessageTool.Show with ErrorMessage.RecordsNoFound and a null return, so I use that pattern: if the list is empty after expansion, show the message and return null. I still need to check that the caller treats a null condition as "stop". Tests should cover Find from page 3 reloading page 1, and selected customers with no user rows producing the no-records message and no query.